The stage editor's code is hard to follow because many names say nothing about their purpose. Locals such as `ditpl`, `oid`, `ismov`, `sx`, `dx`, `xd` and `chk` hide what they hold. The constant for the QR-read map slots carries a "daily" name. A tile-type constant doubles as a save-record index, and bare numbers stand in for tile types. I want the editor's logic to read clearly, with every name matching its meaning, so later fixes to paging, random layouts and map saving are safer. Editor behaviour and saved data must stay exactly the same.

The editor keeps its current page in a save record, and which record it uses depends on the `OP_EDIT` mode. In edit mode (`opid == 1`) the code reads that record index as `IT_IRON`, which is a tile-type constant. In read mode the index is 15. The same lookup is repeated in `updateBtn`, in the base-placement branch of map setup, in `saveMap`, and in `loadMap`, under names like `ditpl`/`oid` or `stp`/`dpt`. The page then selects a string record, `EDIT_MAP + page` or `DAILY_MAP + page`. The string side is the map read from QR, not anything daily, so `DAILY_MAP` gets renamed to `READ_MAP` to match the comment above it.

The real hazard is `IT_IRON` being used as a record number. It works only because its value probably matches the record slot that edit mode always used, which I take to be 14. If someone renumbers tile types, the saved page would quietly move to a different record. I'll write the record index as the plain number 14, next to the 15 already used for read mode, and name the variables `recPage` and `page` in all four places. I considered a named constant for the record. The sibling 15 is already a bare literal, though, and I'd rather keep both sides consistent in this pass. A lookup helper would be a larger structural change than a naming cleanup needs. Before committing, I need to confirm that `IT_IRON` really is 14. If it isn't, the literal would change which record is read and written, and that has to be avoided.

The reverse mistake also exists. Tile types are sometimes written as raw numbers where constants exist: `11 + sid` for the shutter tiles around a base, and `typ == 7 || typ == 8` in `addTil` for deciding when to build base walls. Those become `IT_SHUTTER1P + sid` and `IT_BASE_1P`/`IT_BASE_2P`. Again, I still need to check that those constants equal 11, 7 and 8. Otherwise shutters or base walls would change.

The random-layout code in two functions shares `sx, dx, xd, chk` = 6, 10, 0, 4. These are y bounds: player one's area runs from 6 to 10 and player two's from 0 to 4, and bases are drawn no lower than `minY1 + 3` and no higher than `maxY2 - 3`. Naming them `minY1`, `maxY1`, `minY2`, `maxY2` makes that layout obvious. The fixed base/gate placement uses `sx, dx, xc, chk, rng` for two row values, a centre column, and near/far column offsets. Those become `y1`, `y2`, `cx`, `near`, `far`. `ismov` in `updateBtn` really means input is locked by a dialog or tutorial, so it becomes `isLock`.

A few small things get cleaned up at the same time. The `BTN_X + 0` indexing becomes plain `BTN_X`, and `slctTil == -1 ? false : true` becomes `slctTil != -1`. Neither changes behaviour. Nothing outside this class should need edits, since every renamed item is local or private.

Tests should confirm that behaviour is unchanged in both `OP_EDIT` modes. The page should be read from and written to the same records as before. The left arrow should be active only when `page > 0` and the right arrow only when `page < 4`. Saving and reloading should hit the same string records. Random maps should keep bases and gates within the same row ranges. Shutter and iron tiles should surround a base exactly as they do now.